The card transaction handling in this form is hard to read because of leftover clutter. There are temporary `rc` variables that are assigned and then copied straight into `rc_form`, a copy of `InputMsg` whose name suggests something it isn't, a vague `TEMP_OUT` name for the formatted return code, and `outputMsg = outputMsg;` self-assignments in the 8888 branches. I'd like this cleaned up so the flow of the IC, cash-receipt and MS card paths is clear to the next reader. Behaviour must stay exactly the same: the same messages shown, the same output strings, and the same stored return codes.

Today the form constructor and `button_OK_Click` each declare a local `rc`, assign it from `DCC_Approval()`, and then copy it into `rc_form`. In the button handler the local is even set to -1 first, and that value is never read. Nothing else reads these locals in either spot. So `rc_form = DCC_Approval();` gives the same result with less to follow. The comment about saving the incoming message and the approval comment stay where they are.

In the card-reading block, `TXN_Kind_ICCard` is only an alias for `InputMsg`. It is set once just before the IC read and then passed to the IC read, to `pm.msg_01001C_01001D`, to the MS read with "4", and to `pm.msg_020040_042040`. Its name implies some transaction kind derived for IC cards, but it is just the raw input. A reader who sees it passed to the MS reader could reasonably think the wrong value is being used. Strings are immutable and nothing reassigns the alias, so passing `InputMsg` directly is equivalent. I'll check that `InputMsg` isn't reassigned between the IC read and the MS fallback inside this method. Probably it's a field or parameter that stays fixed, but the replacement only stays equivalent if that holds.

`TEMP_OUT` holds `cf.LeftZero_return(rc)`, the formatted return code that is either the whole output on failure or a prefix to `outputMsg` on success. Renaming it to `rcText` says what it is. There are two declarations, one in the cash-receipt branch and one in the MS branch, in separate scopes, so each is renamed within its own block. I'm not extracting the two near-identical result-handling blocks into a shared helper. They differ in the parse function and the failure text ("현금 영수증 카드 거래 실패" vs "MS 카드 거래 실패"), and this change is meant to be a pure readability tidy-up, not a restructuring. A helper would also need care with the `out outputMsg` flow.

The `outputMsg = outputMsg;` lines in the `rc == 8888` branches do nothing, and the compiler probably warns about them. Dropping them leaves `outputMsg` holding whatever the parse function wrote, which is exactly what happens now. The `_ = outputMsg.Substring(18, 4) == "0000";` discard in the success branches looks odd. It still evaluates `Substring`, which can throw if `outputMsg` is shorter than 22 characters. Removing it could change behaviour in that case, so I'm leaving it alone.

Beyond these edits, nothing else needs to change. All the renamed and removed names are locals, so no other file can depend on them. `rc` in the card block is a different variable, still declared and used for the parse return values, and it stays.

Tests, where they can be set up, should confirm that `rc_form` matches `DCC_Approval()`'s return both after construction and after the OK click. For each card path they should feed the same `InputMsg` and a stub card reader and check the resulting `outputMsg` and the ADDText sequence. That covers a negative rc (output is just the padded code), 8888 (output is the parse function's message unchanged), and success (padded code prefixed to the message). They should also check that the MS fallback still passes the original input with mode "4".